Players can't rename a pet from its details view today. The rename button in the pet details should open a rename window. Confirming with an empty name should do nothing. Confirming with a name should rename the pet, show the new name in the details, and keep that name in the player's saved role state.

The pet window's details panel has a set-name button, m_uiBtnSetName, but pressing it does not take the player through renaming yet. The flow I need is this: the button opens ui_pet_renamewindow, and its confirm button checks the m_uiPetName input. An empty string sends nothing. A non-empty one sends the rename request, and the server's reply updates both the details label and the role's PetGrowths entry for the current PetId. The protocol probably uses message ids 1098 for the request and 1099 for the answer, so I still need to check the handler and the message definitions in the other files. I am keeping the empty-name check on the client, so nothing goes over the wire for a blank name, rather than letting the server reject it.

The test opens function 79000107 for a player in the world and presses confirm once with nothing typed. It then types "Spot" and confirms. It waits for the details name label to render as "[c][ededed]Spot[-][/c]" and asserts that the stored growth name is "Spot". That checks both the UI refresh and the saved state.